The generic list type used throughout the viewer code has an unclear name, zQuZ. It shows up in method signatures, casts, field comments and local declarations, such as the cached laid-out label lines, label splitting, HTML export file lists and table metrics. The name gives a reader no hint that it is a list. We want it to carry a readable name, in line with other OZ types such as OZLabelLine, in every place it is used. Behaviour must not change.

In this label class, the drawing cache x2RbQ holds a zQuZ<OZLabelLine> when the paint type is text. The field comment names it that way. lines() does an `as` cast to zQuZ<OZLabelLine>, and if that gives null it puts a new list in x2RbQ. refreshLines and the font-shrinking loop both call lines(), clear() the result and hand it to LabelDraw.refreshLines. Nothing is broken. The problem is that zQuZ says nothing about what it is, and the type is everywhere. I'm renaming it to OZList.

The rename has to cover the whole project in one go, not sit behind per-file aliases. Other files cast the same x2RbQ field back to the list type: bindToLabel does it after each refreshLines, and the HTML flat-text path does it too. OZTextBoxComponent overrides getLinesToString2, so its return type must match the base declaration exactly. LabelDraw.refreshLines and getTotalHeight take the list as a parameter. A partial rename would either fail to compile, or, if two distinct types were ever left standing, make the `as` in lines() quietly drop the cache and the casts elsewhere throw. So the type definition and every use must move together, including nested forms like OZList<OZList<zSmZ>> in the table metrics and the HTML writer's file list parameters. The comment on x2RbQ needs updating as well so it names the new type.

Calls on the list stay as they are: clear(), GetCount(), size(), Add and the capacity constructor. A clean build is the main check. Beyond that, a test should confirm that lines() returns the same cached instance on repeated calls. It should also confirm that a cache already holding a barcode or image object is replaced by an empty list. Finally, bindToLabel should still read the lines that refreshLines leaves in x2RbQ.